The "map roles to category" screen can hang with its busy indicator stuck on. When a category load is superseded by a newer one, or when anything goes wrong while loading the category detail or its role lists, the method that loads them leaves the busy state raised. In the cancellation case it also goes on to use a category that never loaded and fails. A cancelled load should simply stop without error. The busy indicator should always clear once a load ends, however it ends, so the screen stays usable after a quick re-navigation or a failed request.

Right now the load routine calls AddIsBusy, releases the previous cancellation token, takes a fresh one and awaits GetCategoryDetailById inside a try. The only handler there is an empty catch for OperationCanceledException. After that try, the code carries on no matter what happened. It calls SetParameter on AvailableRoles and MappedRoles with Category.CategoryId, awaits GetAvailableRolesAsync and then GetMappedRolesAsync, wires up the transfer and collection-changed handlers, and only at the very end calls RemoveIsBusy. The existing comments already admit both flaws: Category may be null after a cancel, and RemoveIsBusy is not in a finally.

There are two separate causes. When the detail fetch is cancelled, the assignment to Category is skipped, but execution still falls through to Category.CategoryId. On a first load that throws because Category is null. On later loads it quietly uses the previous category. The second cause is that any exception after AddIsBusy skips RemoveIsBusy, whether it is that null dereference or a failure in either role fetch. The busy count then stays raised for good.

My fix has two parts. I wrap everything after AddIsBusy, including the token release and acquisition, in a try whose finally calls RemoveIsBusy. Inside it, the catch for OperationCanceledException around the detail fetch returns at once, so nothing below it runs on a cancelled load, and the finally still lowers the busy count. I considered adding a null check on Category instead, but that would not stop a stale Category from an earlier load being reused after a cancel, so returning is the correct behaviour. I am leaving the other exceptions to propagate as before. The job here is to keep the busy count balanced, not to swallow errors. Putting the token handling inside the outer try costs nothing and keeps every path after AddIsBusy covered.

Some edge cases need care. A cancellation thrown from GetAvailableRolesAsync or GetMappedRolesAsync is not caught by the inner handler. It still propagates, but the busy count is now restored. The event subscriptions with += still run on every successful load. Repeated loads probably add duplicate handlers, which is outside this fix but worth a look. The AvailableRoles/MappedRoles null check comes after both are already dereferenced, so it is effectively dead. I am leaving it as it is.

Tests should pin down four things. Cancelling the detail fetch makes the method return without throwing and leaves the busy count back at its starting value. A cancelled load neither calls SetParameter nor triggers the role loads. An exception from either role fetch still restores the busy count. A normal load ends with busy cleared and Category set.